The indexing worker service no longer builds against the ServiceWire version the solution now uses, because its pipe host is set up with a custom pipe-stream factory that this version does not accept. It also behaves poorly on Linux. CPU load is reported as a fixed 80 percent, so CPU throttling means nothing there. Found files are compared using backslash paths, so on Linux files that are already indexed are still treated as new. The worker should build, host its services over the pipe, and throttle and filter files correctly on both Windows and Linux.

Today `Worker` keeps a `MessagePipeNamedPipeServer` field. It builds its `NpHost` with the pipe name, itself as logger, three nulls and a `FenvalioNamedPipeServerStreamFactory`, which implements `INamedPipeServerStreamFactory`. With ServiceWire 5.5.4 that constructor shape and that interface are gone, so none of this compiles. The host there takes the pipe name, an `ILog` and a stats object. I pass `this` and the `Stats` instance the method already creates. I change the `Server` field to `NpHost` so it matches what is actually built.

I keep the factory class but drop the interface, and I add a short comment saying why it no longer plugs in. Deleting it is the other option, but that would also throw away the pipe-creation code it holds, and that may be wanted again later. The new test helper hosts an `NpHost` on the same "LuceneIndexPipeline" name with only the pipe name, so the reduced constructor is what the rest of the solution expects too.

The new `Consumer` reads `Worker.MaxMessagesToBuffer` to size its queue. It also removes files through the worker's `LuceneIndexer`. The constant is private and the indexer exists only as a local in the start-up method, so I make the constant internal. I add an internal property with a private setter and assign the indexer to it where it is created. Chaining the assignment keeps the local, so the `AddService` calls and the rest of the method stay as they are.

For CPU load, the monitoring loop falls back to a hard-coded 80 in the branch the comment ties to having no PerformanceCounter, which is Linux. I read the first line of /proc/stat instead and skip the "cpu" label. I treat fields 3 and 4 (idle and iowait) as idle and the sum of all fields as total, and compute the busy share from the change since the last sample. If the file is missing, or total has not moved between samples, the method returns null and the loop keeps 80. That avoids a division by zero and keeps the old behaviour where nothing better is known. One edge case remains: the first call compares against zeroed times, so it gives the average since boot. With the loop sleeping 1000 ms, the next sample already reflects recent load.

The file filter turns each found path's '/' into '\\' before checking `allAvailableFiles`. On Linux the available paths probably carry '/', so nothing matches, and files that are already indexed are queued again. Using `Path.DirectorySeparatorChar` gives the same result on Windows and the identity mapping on Linux. Other hard-coded backslashes in this file still need a look.

Tests should pin down several things. The host starts and a client can reach `IFileIndexer` on "LuceneIndexPipeline". On Linux the reported load stays within 0 to 100 and does not sit at 80 under real load. A found file that is already among the available files is filtered out on both platforms. The consumer can dequeue up to the buffer size and reach the indexer through the worker.